If the network comes back while the "can't connect" warning is still open, the language list the service ends up holding can lose its CanListen flags, so spoken languages stop being available. After the connection returns, both the returned list and the service's CultureInfos should keep them.

Today, when a language fetch fails for the first time, the service subscribes to MyNetwork.ConnectionEstablished, shows the blocking warning and arms a 2-second retry timer. If the network returns while the warning is open, a retry from the connection event and one from the timer can both run. Each success assigns CultureInfos from a fresh CreateMyCultureInfos call, so a later success probably replaces a list whose CanListen flags were already set. The IsConnected setter also runs unguarded on several thread-pool threads, so ConnectionEstablished may fire more than once.

Simply unsubscribing the handler earlier would not stop a retry that is already running. I would rather serialise the outcome in the service. One lock would cover keeping the list, which happens only while _cultureInfos is still null, and the failure path, which shows the warning and rearms the timer inside the lock so that a retry waits for the warning to close. I would also put a lock around the IsConnected change check. A test should start a fetch with no translator running, wait for the warning, start the translator, flip the debug network status, then answer the dialog. It should assert that the fetched list keeps CanListen, and that after straggling retries have had time to finish, the service's CultureInfos still does.